When custom errors are turned on for a GLL-style observation, the SigmaLatitude and SigmaLongitude values a user enters are ignored. The observation still goes out with 10 m latitude and longitude errors, so the custom setting has no effect. The observation should carry the user's sigmas in that case. Separately, the generated NMEA sentence should not depend on the machine's regional settings.

In the method that builds the Geographic2DObservation, latErr and lonErr start at 10 metres. Only when UseCustomErrors is false does the switch on FixQuality replace them. When UseCustomErrors is true, nothing assigns them, so the 10 m defaults pass straight through and SigmaLatitude and SigmaLongitude are never read. The comment even describes this as intended, which is wrong given what the flag means. My fix is an else branch that assigns SigmaLatitude and SigmaLongitude. I also rewrite the comment to say the sigmas replace the quality-based defaults. I'm keeping the existing if/switch structure rather than reshaping it, so the quality-based path stays exactly as it is.

In the NMEA builder, string.Format runs under the current culture. On a machine whose decimal separator is a comma, the numeric parts of the sentence would break the comma-delimited fields. Passing CultureInfo.InvariantCulture fixes that. I still need to check whether the DDMM and HHmmss custom formats honour the provider, and whether CultureInfo needs a using. Tests should check that custom errors produce the sigma values and non-custom ones still follow FixQuality. They should also run the sentence under a comma-decimal culture to confirm it uses dots.